In the MATCONTI grid's cell-handling code, a local called `st` holds the count read from the `ST` column of a database query. Its name says nothing about what it holds, so the later check that clears the row's cells is hard to follow. The variable should have a self-explaining name, and behaviour must not change.

Today the handler declares `int st = 0`. It opens an `FbConnection` and, if the reader returns a row, sets `st` from `reader["ST"]` through `Convert.ToInt16`. Later, when `st == 0`, it clears `dataGridViewTextBoxColumn61`, `dataGridViewTextBoxColumn62` and probably more cells of the edited row in `dgvMATCONTI`. The value appears to count matching material records, and the column alias `ST` only hints at that. I'm renaming the local to `matCount`, which fits the same cleanup of vague locals elsewhere: `c`/`r` became `columnIndex`/`rowIndex`, `a` became `selectedValueArt5`, and `res` became `eaId`.

The SQL alias `ST` stays as it is, because renaming it would touch the query text and might affect other readers. Only the declaration, the assignment and the `== 0` check change. The Int16 conversion and the default of 0 when no row is read also stay as they are. This is a pure rename, so no new test is needed. A check that the cells are still cleared when the query finds no matches would cover it.